In the optimistic-concurrency check for PCCreacionCorredorSistema, the comment explaining the "removed or changed" case sits inside the lock-error branch, just before AnyError is set. Readers take it as describing the lock case. The comment should sit where it actually applies, so this concurrency logic reads correctly.

Right now, when pr_default.getStatus(2) is 103, the code adds the "GXM_lock" / "RecordIsLocked" message and sets AnyError to 1. The three-line comment explaining status 101 and the Z-versus-T000R4 field comparisons is wedged between those two statements. It describes the else-if that follows, which checks for status 101 or any difference between Z321…Z324 and the current T000R4_A321…A324 values, and then logs each differing field. Where it sits now, it misleads anyone reading the 103 branch.

I'll move the comment unchanged to just after the closing brace of the 103 block, directly above the else-if it documents. C# allows a comment between the closing brace and else, so the if/else-if chain is unaffected. I won't reword it, because the text already matches the condition: 101 means removed, and a Z difference means changed. This is a comment-only move, so behaviour does not change, including the AnyError assignment in the lock branch. No other code needs to change and no new test applies; existing concurrency tests should pass as before.